SendStringToPrinter always reports success. When the printer can't be opened or the write fails, it still returns true, so callers can't tell that a receipt or label never reached the printer. It should return the real outcome of the send. Separately, the file-sending path reads the whole file through a BinaryReader and never releases it, which holds the file open longer than needed.

SendStringToPrinter builds an unmanaged buffer. With a code page of zero it uses StringToCoTaskMemAnsi, and otherwise it uses an encoded HGlobal buffer. It then calls SendBytesToPrinter and frees the buffer with the matching allocator. It discards the bool that SendBytesToPrinter returns and hard-codes return true, so its doc comment even says "Always true". The fix is to capture that result in a local and return it after the buffer is freed. Returning early on failure would skip the FreeCoTaskMem/FreeHGlobal branch and leak the buffer, so the capture has to come first. The doc comment changes to match the new meaning. Callers that relied on the constant true may now see false and should probably be checked to confirm they handle it.

In the file path, br.ReadBytes(nLength) loads the whole file, but the reader is never closed. I'll close it right after the read, before the bytes are copied to unmanaged memory, since nothing reads from it afterward. I still need to check whether fs is closed elsewhere; closing the BinaryReader probably closes the underlying stream too. A test should check that SendStringToPrinter returns false for a nonexistent printer name and true for a working one.